The chart axis bounds for azimuth and elevation are currently expressed in sexagesimal units. The rest of the GNSS charting plots its values in decimal degrees, so the axis maximums should use decimal degrees too. That way the ranges line up with the plotted data and the axes read as plain degrees.

Today the range setup converts the upper bounds to AngularUnit.Sexagesimal. For azimuth it uses ToRawAngleInUnit on 2π, and for elevation it uses ToAngleInUnit on π/2. The minimum is 0 in both cases. The surrounding chart code now feeds plotted samples through ToAngleInUnit(AngularUnit.DecimalDegrees). The angular unit enum now also carries DecimalDegrees. A sexagesimal maximum therefore probably doesn't match the scale of the data on the axis. The fix is to switch both bounds to DecimalDegrees. I'm leaving the two different helpers alone, because the existing comment records the split. I won't unify them, since that would change behaviour beyond the unit.

It still needs a look whether ToRawAngleInUnit and ToAngleInUnit both accept DecimalDegrees and yield the expected 360 and 90. I also need to check that no other caller still passes Sexagesimal for these axes. A test should pin down that the azimuth maximum is 360 and the elevation maximum is 90, with both minimums staying at 0.